Chest hair is applied to the player through an unrelated field, DrugDealingRepIncreaseLevel, used as the head overlay slot. The same field also stands in for cheek width, wait intervals, prices and food amounts. These should use a fixed 10 so they stop depending on drug-dealing reputation state.

Right now SetChestHair passes DrugDealingRepIncreaseLevel as the overlay index to SET_PED_HEAD_OVERLAY in both branches. In the "none" branch, selection 17 is turned into 255 first. The overlay slot is a fixed engine index, yet it currently follows whatever value that reputation field holds. That same field is reused across the project. It serves as face feature index 10 for cheek width, as the polling interval while move_f@generic loads, as the spliff price, as the food change for the apple, bagel and a strain, as a fishing threshold, and as a voice preview case. Each of these means 10, and borrowing the field ties them to reputation logic.

I'll use a literal 10 here and at every other use that means 10. I'm not adding a new shared constant, because these meanings have nothing in common beyond the number. The doc comment drops the field reference and names slot 10. The 17→255 mapping stays as is. A test should check that both branches target overlay 10 with the right value.